LoginAsync and VerifyEmailAsync in ApiClient each repeat the same steps after authenticating: keep the returned token, update the stored session, and return the account. The copies can drift apart. One shared sign-in routine should do this for both. Behaviour must stay as it is: login honours the caller's remember choice, and email verification always remembers the session.

Right now LoginAsync posts to "/auth/login", sets _token from the AuthResponse, then calls SessionStore.Save if remember is true or SessionStore.Clear if not, and returns auth.Account. VerifyEmailAsync posts to "/auth/verify" and does the same steps, except it always calls SessionStore.Save. Apart from the endpoint and the body, the only real difference is whether the session is remembered. So one private async helper can take the path, an object body and the remember flag. Both public methods become one-line expression bodies that return its Task. VerifyEmailAsync passes remember: true, so it still always saves and never reaches the Clear branch.

I could have VerifyEmailAsync reuse LoginAsync, but that would send it to the wrong endpoint with a different body, so the path has to be a parameter. Passing the body as object is fine because SendAsync already takes the anonymous objects. I'll note on the helper that a sign-in that isn't remembered also clears an older remembered token, because that is easy to miss. Tests should cover three cases: login with remember saves the token, login without remember clears the store, and verify saves the token.